The project no longer builds against the current PDFsharp release. Every place that creates the Arial 10/6-point regular and bold fonts uses a font-style type the library has renamed. The converters and PDF output should compile and keep producing the same fonts as before.

In this converter's convert method, three XFont objects are built at the start of each call: Arial 10 regular, Arial 6 regular and Arial 6 bold. The style comes from XFontStyle.Regular or XFontStyle.Bold. Newer PDFsharp releases expose these constructor styles as XFontStyleEx, so the current calls no longer match the library. The fix is to swap the enum name and keep family, size and weight exactly as they are. I don't want to wrap font creation in a helper or cache the fonts. That would be tidier, but this is a compatibility fix and should not change behaviour.

The same trio of fonts is created in many other converters and in the valneriomain setup code, though one valneriomain setup makes its bold font Arial 10 instead of 6. Some of those use fully qualified PdfSharp.Drawing names, so each one needs the same swap. Some files also pull in WIA or SQLite namespaces they don't use; dropping those while I'm there probably helps the build too. A test should confirm the project compiles and that a converted line still renders with the same font sizes and weights.